Choosing Exit from the tray icon does not end the application while the service is installed and running. The form hides itself back to the tray instead of closing, so users cannot quit short of stopping the service. Exit should always close the app. The Trace Log tab should also fill its page, rather than sitting as a small control inside it.

Shutdown hides SysIcon, calls DisconnectFromService and then Application.Exit. Application.Exit raises the form's Closing event. Form1_Closing checks whether scMan is set and the service is installed. If it is, the handler branches on scMan.Status, and when the status is SERVICE_RUNNING it minimizes to the tray, which probably cancels the close. The close meant to leave the app is then handled like the user pressing the window's X, so the process stays alive with its tray icon already hidden.

I'll add a form-level ExitNow field, false by default. Shutdown sets it to true before Application.Exit, and Form1_Closing checks it first, ahead of the scMan test. Doing this in the handler keeps the tray behaviour for an ordinary close and avoids reordering Shutdown. It also avoids guessing at Application.Exit's event order. Setting the flag before anything else means the whole shutdown path sees it.

For the trace tab, the DebugMessagesTab goes into m_MsgTab, which already uses DockStyle.Fill, but the control itself does not. I'll give m_DebugList DockStyle.Fill as well. A check should cover two cases: Exit closes the form with the service running, and a plain close with the service running still minimizes to the tray.